A patient's course (PatientHistory) has tests for the lab bill, check-up and prescription rows, their details, and the screen each row opens. Nothing checks a room allotment. When an admitted patient has been given a bed, their course should list that allotment as a line. Clicking the line should show the room number, bed number, from date, from time and to date. This path should be covered like the others, so that a broken room line, or an allotment id the screen cannot handle, is caught rather than found by a ward clerk.

The tests for the patient's course open the screen from its menu row and search a patient number. They click rows in g1 and check the details in g2 or the screen each row opens. Lab, check-up and prescription rows are covered, but no test touches a bed allotment. I'll add one fact for that and extend the class summary to mention the allotment line and its details.

For the data I'll reuse RoomAllotmentTests.seed(). It probably creates a patient "PA"+t and a block "BLK "+t, with room 1 and bed 1 under it. I'll insert the admission and the bed record directly in SQL rather than driving the room allotment screen, which keeps this test independent of that screen's flow. The ipRegister row is admitted yesterday. The bedRegister row runs from yesterday at time 10 to today, with Vacated 'N', joined to the seeded bed and the new ipNo. The brId needs care. The screen passes the allotment's id as a smallint, so a large id could fail in a way a real new database would not. I'll derive it from the clock, modulo 30000 plus one, which stays inside the smallint range like an id that a room allotted on a fresh database gets. A comment on the test should record why.

To find the line I won't rely on row order. I'll pick the single g1 row whose third cell holds "brId", since that is how the allotment line is tagged. I'll set the current cell, then call g1_CellClick with column 3 and that row's index.

The assertion should fix the whole detail row at once. I'll join Room No, Bed No, From Date, From Time and To Date from the first g2 row and compare the result with "1|1|<yesterday>|10|<today>". The dates are formatted dd/MM/yyyy from CModule.systemDate, which is the same clock the seed used for today. A mismatch in any column, a date format change, or a missing column then shows up as one readable failure.